The inventory export writes a block of restriction keys for every profile restriction on an iOS device. Each block gets the right Payload Identifier, but every other value in it is copied from the device's global restrictions, not from that profile. A device with several restriction profiles therefore reports identical settings for all of them, and the per-profile data is effectively lost. Each profile's block should report that profile's own allow/force flags, limits, ratings and cookie setting. That way inventory consumers can see what each profile actually enforces.

In the loop over sample.ProfileRestrictions, each ProfileRestriction writes its Identifier from the loop variable `data`. After that, every restriction key is read through sample.GlobalRestrictions. That covers the RestrictedBools flags such as AllowCamera, ForcePIN and SafariForceFraudWarning, plus the RestrictedValues limits, ratings and SafariAcceptCookies. So the only thing that differs between profile entries is the identifier. Everything else duplicates the global block once per profile. The comment above the loop states this outright: the keys are "read from sample.GlobalRestrictions". That reads like a copy of the global block that was never retargeted, not a deliberate choice.

The cause is simply the wrong source object. The loop variable is read only for its Identifier, while the member paths the code needs (RestrictedBools.X and RestrictedValues.X) are used against sample.GlobalRestrictions. The fix is to read every key from `data` rather than sample.GlobalRestrictions. I also need to reword the comment so it says each profile's keys come from that profile's own restrictions.

I considered pulling the key-writing into a shared helper that takes a restrictions object, since the global block and the profile loop write the same keys. I'm not doing that here. I haven't confirmed that the global restrictions type and ProfileRestriction share a common type for RestrictedBools and RestrictedValues, so a helper might not compile without further work. The narrow change keeps the global block exactly as it is and only fixes which object the loop reads. Key names, key order and the record layout all stay the same, so downstream parsing sees nothing new beyond corrected values.

Several behaviours carry over unchanged. Each of the seven limit fields (MaxFailedAttempts, MaxGracePeriod, MaxInactivity, MaxPINAgeInDays, MinComplexChars, MinLength, PINHistory) is still written only when it differs from Int32.MinValue. That test now applies to the profile's own value, so a profile that leaves a limit unset will omit that key even when the global block has it, and the reverse. This is the intended effect, but it does change how many keys an entry carries. The flags and SafariAcceptCookies still go through Convert.ToInt32, and the ratings go through Convert.ToString as before.

One edge case worries me. If data.RestrictedBools or data.RestrictedValues can be null for some profiles, which is probably possible if the response parser fills them lazily, the new reads would throw. The comment after the loop says a failure while building any entry drops the whole write. That is worse than wrong values, so I need to check how ProfileRestriction is populated. The global path presumably never hit this because GlobalRestrictions is always filled.

A test should build a sample with global restrictions and two profile restrictions whose flags and limits all differ from each other and from the global ones. It should then assert that each profile's entry carries its own values. One profile should set a limit to Int32.MinValue while the global block sets it, to prove the key is omitted for that profile only. A case with no profile restrictions should show the output is unchanged.